The CHP and PV economics dialogs share one "where to go next" type, so a dialog can report a jump target that belongs to the other. Each dialog should report only its own jump targets. That keeps the report page from misreading a jump as the wrong tariff dialog.

Today both completion handlers on the report page compare the result's Sprung against TarifSprung.Keiner. The CHP handler first calls Fertig, passing true only when a result exists and Gespeichert is true. The PV handler passes true to Fertig for any non-null result. Both then return on a null result or Keiner. Otherwise they open the matching tariff sub-dialog, and for PV that is Unterdialog.TarifPv. The page never looks at which non-Keiner value came back. So with a shared enum, a CHP dialog that returns a PV-flavoured target would still land in the CHP tariff dialog without any error. I could keep the shared enum and switch on the exact value here, but then the page has to handle combinations that should not be possible. Giving each result record its own enum, BhkwSprung for the CHP result and a PV counterpart, lets the compiler reject mismatches.

The result records and the dialogs that set Sprung have to move to the new types. The old shared enum probably goes away once nothing uses it, but that needs a check. Tests should pin down that a null result opens no sub-dialog and that Keiner opens nothing. They should also cover BhkwTarif: it opens the tariff dialog only after Fertig, even when Gespeichert is false, and in that case the dialog counts as unsaved. The PV path should keep counting any non-null result as saved.